The branch, lotação, position and course lists on the later tabs don't follow the companies ticked on the first tab. After a user changes the company ticks and moves on, those lists still show the old companies' entries. Leaving that tab after a change should refresh them. With no company ticked, the user should be warned and kept on the first tab.

Today, clicking lstEmpresa only sets iSelEmpresa to 1. Nothing acts on that flag when the user leaves the first tab, so the filial, lotação, cargo and curso lists are never rebuilt for the new selection. I'll add a tab-click handler, SSTab1_Click, and wire it in New. It returns early unless PreviousTab is 0 and iSelEmpresa is set, so a reload happens once per change to the ticks rather than on every tab switch. It clears the flag and then calls sListaFilial first.

The loaders themselves warn and send the user back to tab 0 when no company is ticked. So after sListaFilial I check whether SSTab1.Tab is 0 again and stop there, skipping the other three reloads and their duplicate warnings. Otherwise it calls sListaLotacao and sListaCargo with the ChkHabilitado(0) and ChkHabilitado(1) values, then sListaCurso.

A test should cover three things. Changing the ticks and leaving tab 0 should refresh all four lists. Switching tabs without a change should not reload. Leaving with nothing ticked should give a single warning and return to the first tab. I still need to check that the flag is cleared before the reload, so that bouncing back to tab 0 doesn't re-fire the handler.